The project model's single-letter members (such as `p`, `a`, `b`, `c`, `f`, `l` and `m`) are opaque, which makes call sites hard to read and easy to get wrong. They are being renamed to descriptive names. The steel-block import and insertion code in `DxLinkWrapperClass` still uses the old owner reference and has to keep compiling and keep behaving the same.

Right now the wrapper reaches the owning project through `a.Project.p.getProject()` in two places. It does this once to call `SteelBlock.importAsBlock` when the block file exists, and once to call `ogz.addBlockRef` with the inserted steel block. The project class's single-letter members are being given descriptive names. Elsewhere, `a` becomes `FrameItems`, `b` becomes `SectionItems`, `c` becomes `DimensionItems`, and so on. The owner back-reference `p` is becoming `Owner`, so these two calls will break unless they follow the rename.

I will switch both to `a.Project.Owner.getProject()` and leave the surrounding logic alone. That includes the file-exists check, the scale factor and the block name. I am not adding a compatibility alias for `p`, because keeping both names would defeat the purpose of the rename. The rest of the project still needs a search for leftover `.p.getProject()` and other old member names. A good test is to generate a drawing with the auto steel block file present and confirm the block is imported and its reference is added exactly as before.